The progress enumeration in ContrlPanel asks reflection for the Inventory "lang" field again for every static bool or int field in every type of the assembly. This wastes work each time progress is gathered, e.g. on save or reset. The lookup should happen once per call, with the same fields yielded as before.

Right now `progress()` walks every type in the assembly and every static field on each type. For each field that is a bool or int and is neither literal nor init-only, it calls `typeof(Inventory).GetField("lang")` as part of the condition. That result is always the same FieldInfo, so the repeated reflection call buys nothing and is paid once per candidate field. The fix is to fetch it once at the top of the iterator into a local and compare against that. The reference comparison keeps working because reflection hands back an equal FieldInfo for the same field.

I'm keeping it a local rather than a static field. The iterator body only runs when enumeration starts, so one lookup per enumeration is cheap and doesn't add class state. If "lang" were ever renamed, the local would be null and nothing would be excluded, exactly as the inline call behaves today. A test should check that the enumerated set still contains the bool and int statics and still leaves out Inventory.lang.